The settings dialog reads the tooltip, update, power-saving and language settings with a bare "0" as the fallback. Nothing says what that zero means for each setting. The fallbacks should use named, meaningful values, so the defaults are readable and stay in step with the rest of the settings code.

Each of the four lookups passes "0" as the default to SettingsManager.Instance.GetSetting. That one literal means something different each time: tooltips on, updates on, power saving on automatic, and language on automatic. The language value also goes straight into int.Parse to set LangageSelect.value. Elsewhere in the project the same cleanup is under way, with things like a default DPI, a maximum history count and a shared modal colour, so I want the settings defaults to live in one shared constants class, with one name per meaning.

The constants must hold exactly what "0" holds now. Otherwise a first run with no stored setting would choose a different switch branch. The language constant must also still parse as an integer. The switch cases still use their own values, and it would probably help to compare them against the same constants later. A test should check that each missing setting still falls back to the old branch and dropdown index.